Picking a player in the UI tests is done two ways. One test class keeps its own private helper, while the shared session's version always answers the import sheet and taps the player without first waiting for its row to appear. Nearly every test also spells out "CAFE01" and "Cafe Quano". New list-related test classes are about to need the same step. I want one shared way to pick a player that:
- defaults to the usual café player,
- waits until the player's row is on screen,
- can skip the import answer for players that never offer one, such as an offline player.

Today there are two Pick helpers. The static one in this test class calls Add, which asserts that "- " plus the name shows up. It answers the import sheet only when importAnswer is non-null and then taps the name. AppSession.Pick calls AddPlayer and always queues Phone.Answer(importAnswer), defaulting to "Later". It then taps the name and calls Phone.Settle. It never waits for the row, so the tap can race the list, and it cannot express "no import sheet expected". That second gap is why this class kept its own copy: the HALL04 test picks an offline player with no answer queued. A leftover queued answer would probably get consumed by some later prompt and muddle the test.

I'll make AppSession.Pick the single helper. Code and name will default to "CAFE01" and "Cafe Quano", and importAnswer will still default to "Later". After AddPlayer it will assert WaitFor("- " + name), and it will answer only when importAnswer is not null. It will keep the final Settle. I considered keeping both helpers and just adding defaults to this class's static one. The new ListJobTests and ListRuleTests classes, though, already call s.Pick() and s.Pick(importAnswer: "Yes") on the session. Having one place that knows the default player and the wait-for-row rule is simpler than copying the static helper into each class.

In this file the static Pick goes away. The calls that passed "CAFE01", "Cafe Quano", "Later" become s.Pick(). The import-yes test becomes s.Pick(importAnswer: "Yes"). The offline HALL04 case passes null explicitly so that nothing is queued. Add stays, because it is still used directly, for instance for RADIO03. The settings test class that called s.Pick("CAFE01", "Cafe Quano") can drop the arguments. One behavioural difference is that every pick now ends with Settle, which the static version did not do. That should only make the following WaitFor calls steadier, but the J4 and J5 flows deserve a quick check that nothing relied on acting before the page settled.

No new test is needed for the helper itself. The existing journeys pin it down. J4_PickPlayer_ImportYes_ShowsTabs must still import, which shows that the "Yes" answer reaches the sheet. J4_ImportLaterAsksAgain_NoDeclines must still be asked again on restart, which shows that the default "Later" is applied. The offline HALL04 test must still show the "This player is offline" alert and the All lists tab with no stray answer consumed. The new list test classes should run on top of s.Pick() unchanged.